Code in the same assembly but outside FrmTORLATOS, such as a shared splash or lock-related form, cannot reach the filling-mode radio buttons (_OptFillingBy_1, _OptFillingBy_2) or btnMore, because they are private to the form. These controls need to be reachable from elsewhere in the project so that code can read or drive them without duplicating logic.

Right now FrmTORLATOS declares _OptFillingBy_1 and _OptFillingBy_2 (filling by weight and by time) and btnMore as Private WithEvents. Only code inside the partial class can touch them. Most of the other designer controls next to them, such as txtExpectedSpeed and LbLUnitExpectedSpeed, are already Friend. Several state fields in the form are also being widened from Private to Friend, for example Flag_Locked_Forever, Flag_Are_Data_Changed and FlagUpdate_simData. That suggests project-level code, probably a shared splash or helper, is being wired to this form's members. I will make these three controls Friend to match the rest of the designer fields rather than adding wrapper properties, since the neighbouring controls already use that convention.

WithEvents stays, so any Handles clauses keep working. Friend still keeps the controls inside the assembly, not Public. Callers that need them still need checking. A build should confirm that the code now referencing these controls compiles, and that toggling the radio buttons from outside still fires the form's existing handlers.